The helper that stops a running executable before the updater overwrites it is named KillerProcess. That reads like a noun, not an action, and it doesn't match how other method names in the updater read. We want it named as a plain verb phrase, consistently across both source files that define and call it. Behaviour must not change. The rename is purely for readability, so anyone scanning the update loops can tell at a glance what each call does.

Both files each have a private static KillerProcess(string nextfile). It checks whether the file name contains ".exe" and, probably, terminates the matching process so the download can replace the binary. In this file it is called just before Downloadhttp in each update branch: pushtech/provisioning, client, master, gui and custom. The custom branch skips it for "Client Updater.exe". The other file has the same set of branches but resolves paths through ResolveLocalPath. The name is the only problem. "KillerProcess" describes a thing rather than the action the method performs.

I'll rename it to KillProcess, a verb-object name that says what happens. I'm keeping one method per file rather than merging them into a shared helper. Merging would touch structure and visibility, and what I want here is a pure rename. Because each method is private static, every caller sits in the same file, so renaming the declaration and its call sites together in both files keeps everything compiling. Any leftover reference to KillerProcess will fail the build, so the compiler will catch a missed call site. I still want a text search of the project afterwards, in case something refers to the name outside a direct call.

Nothing else changes: the IsInsideFolder guards, the ".pdb.gz" handling, the Downloadhttp targets and the updater-exe exclusion all stay as they are. A test only needs to confirm the project builds and that an update run still stops an ".exe" before replacing it.